The Standard3D element drawers no longer build against the updated Direct3D 11 helper code, because their constant-buffer creation no longer matches the helper's constructor. They need to compile again and keep creating the same immutable constant buffers, so 3D elements render exactly as before.

In both CreateConstants methods, the code builds a D3D11.ConstantBuffer<Constant> from the context's D3d11Device and passes the flag as the named argument immutable: true. A related drawer compared FeatureLevel against Dx11.FeatureLevel, and that now reads Dx.Direct3D.FeatureLevel. This suggests a wider update to the Direct3D layer. In that update, the ConstantBuffer constructor's second parameter probably no longer carries the name immutable, so the named argument breaks the build. I could switch to whatever the parameter is now called. Passing true by position instead avoids tying these call sites to the parameter's name again.

The risk with a positional bool is that it binds to a different meaning or to another overload. Before relying on it, I still need to check that the constructor's second parameter still means "immutable". The same edit is already in the constant creation in the Lines3D drawers, and the feature-level comparison there is already fixed. A test should confirm that the project builds and that these drawers still create their constant buffers and render as before.